In the contribution editor, the buttons for changing a contribution's player and club do nothing when clicked. Users need them to pick a different player or club, see the choice in the row's labels, and have it saved. Otherwise the contribution cannot be corrected.

Right now btnChangePlayer_Click and btnChangeClub_Click have empty bodies. The comment says why: there was no record picker to choose another player or club. Grid_MouseLeftButtonDown is also empty, and it can stay that way. Other editors in this round are getting their change buttons wired to SearchWindow.Pick with a result kind, so I'm using the same pattern here. For the player I pick ResultKind.Player, build a Player from the returned id into participant, and refresh ContributionLabel with PlayerManager.getLabel. For the club I pick ResultKind.Club and set thisClub and ClubLabel the same way.

A null return means the user cancelled, and then nothing should change. I assume SaveChanges already writes participant and thisClub, but I still need to check that. I'm also assuming the search window already supports the Player and Club kinds, which probably needs a look. A test should pick a player and a club, confirm both labels update, confirm cancelling leaves the fields untouched, and confirm the saved record carries the new ids.